A bar that is less than 21 pixels high cannot be drawn: refreshing it fails instead of producing a picture. Small gauges are a normal layout, so such bars should render like taller ones, with fill and background in the right places.

When the bitmap is built, the label font size comes from `10 * _height / 210`. That is integer arithmetic, so the result is truncated, and a height of 20 or less gives exactly 0. A `Font` with an em size of zero is probably rejected by its constructor, so `RefreshControl` fails before anything is drawn. Taller bars only get a font that is a little too small. Making the arithmetic floating point (`10f * _height / 210f`) keeps the font proportional to the height and stops it collapsing to zero. I prefer this to clamping to an arbitrary minimum size, which would make text on small bars look different from text on taller ones.

The test should build a bar from "T1=50" on a 0–100 range in red and set `Height` to 20, the first height the old formula breaks on. It should then call `RefreshControl` and check that the picture is 200×20, that pixel 15 is red and that pixel 5 is white. That proves the bar is actually drawn, not just that no exception is thrown.